On the users page, several actions fail with a null reference error when the film category list has entries but none of them is selected. These actions should still run and treat the category as empty in that case. Users should not hit a crash just because they did not pick a category.

In four handlers, the code starts `category` as an empty string. It then sets it from `FilmCategoryList.SelectedItem.ToString()` whenever `FilmCategoryList.Items.Count > 0`. The count check only guards against an empty list. A list can hold items with nothing selected, for example on first load or after the selection is cleared. In that case `SelectedItem` is null and the `ToString()` call throws. The empty-string default exists for exactly this "no category" case, so the fix is to reach it when nothing is selected as well.

I'll add a `SelectedItem != null` test next to the count check in each of the four places. I'll leave the count check in place rather than reshaping the logic, so each handler keeps its form. Another option is to call `ToString()` through a null-conditional and fall back to empty. That's shorter, but it changes the shape more than the plain guard does. A test should cover three cases for each handler: a populated list with no selection yields an empty category and no exception, a selected item is still passed through, and an empty list behaves as it does now. Any other uses of `SelectedItem` in the file probably need the same look.